The timer/update loop in this scheduler is hard to read because of throwaway locals. Each boolean is copied into its own variable just to be tested once. A TimeoutInfo is fetched during cleanup and then never used. This cleanup should remove that noise so the loop reads plainly, with behavior unchanged, matching similar tidying elsewhere in the scripts.

The update loop calls each func in mUpdateItems with num. It stores the result in a local `value`, tests it, and calls RemoveDelay when it is true. The timeout pass does the same with `timeoutInfo.cancel` and `timeoutInfo.pause`. The deletion loop over mDeletedItem reads `timeoutInfo2` from mTimeoutlist, never uses it, and then calls RemoveAt at that same index. I'll test the expressions directly in the conditions and drop the unused fetch. The call to func still happens exactly once per item, so any side effects stay the same. Removing the indexer read keeps the RemoveAt order and indices as they are, so nothing about which entries get removed changes.

I don't want to touch the surrounding logic, such as the reverse iteration, SetElapsedTime, or the order of the deletion list. That stays a separate concern. A test should pin down three things: an update func returning true is removed after one tick, a cancelled timeout is dropped, and a paused one keeps its elapsed time while an active one reaches mTotalTime and fires.